Loading a stored output-format value into the settings dialog can fail. If the value has more digits after the point than the current total allows, the dialog raises an error instead of showing the stored format. In unit and precision mode, having no unit chosen yields a negative digit count, which also errors. Values should load cleanly whatever the spinners held before. The doc example should read 149, the value that matches its description.

SetuoValue strips the hundreds and then sets numUpDownDigitsAfterDecPt from the tens digit before it sets numUpDownTotalDigits from the ones digit. The existing comment says the total's handler sets the digits-after-point maximum to the total. So in the current order, the digits are checked against the old total's limit. Loading 149 while the total is 2 asks for 4 under a maximum of 2, and the spinner probably throws. The fix is to set the total first, so the maximum is already the new total when the digits are assigned. I prefer reordering over loosening the maximum, because that limit keeps the two spinners consistent. A value whose tens digit exceeds its ones digit would still be out of range, and I am not handling that here.

The unit and precision path already skips a DigitsAfterPoint above the maximum. It does not check the lower end, and with no unit chosen the computed value can be negative, which is below the spinner's range. I will add a check that the value is not negative, in the same skip-don't-throw style, and update the comment. The doc example 194 contradicts its own "four after the point in nine in all", so it becomes 149. A sibling dialog has the same ordering and negative-count issues and gets the same treatment. Tests should cover loading 149 after a small total and switching to unit mode with no unit chosen.